The UDP discovery code has no tests for two edge cases that real networks produce: a discovery request sent to an IPv6 address, and a discovery reply whose TwinCAT version tag is present but empty. A regression there would go unnoticed. I want tests that confirm an IPv6 request address survives a marshal and read-back unchanged, and that an empty version tag displays as version 0.0 instead of failing.

Requests go through `UdpDiscoveryRequestMarshaler`, which has `MarshalSize`, `Marshal` and `Unmarshal`. The request carries its destination as an `IPAddress` that comes back as `OutAddress`. An IPv6 address is 16 bytes against 4 for IPv4, so the size calculation and both directions of the marshaler have to agree on the address length. A round-trip of `IPAddress.IPv6Loopback` pins that: I size a buffer with `MarshalSize`, marshal into it, unmarshal, and assert the address is equal. Loopback with port 48899 and an ordinary `ServerInfo` info block keeps everything else plain, so a failure points at the address handling. Nothing outside the tests changes here. The tests record behaviour I expect to hold, and if either one fails, the marshaler or the tag reader needs a look.

For the reply, `GetTagTcVersionValue` reads the `TcVersion` tag, and `TwinCAT.RTOperatingSystem` formats it. A zero-length tag body is the edge: the reader must not index past the end and should give an all-zero version. The test builds a reply with only that empty tag and no OS tag, so `GetTagTargetOsValue` also takes its missing-tag path. It then asserts that the "tx" format gives "Privalix TwinCAT 0.0". The "Privalix" prefix is probably the default OS name when no OS tag is present, so the assertion covers that fallback as well.